In the custom Android view-cell renderer, the local variable holding the Forms cell is named `view`, and a helper called `SetBackground` actually builds and returns a new drawable. Both names mislead readers. Renaming them should make the code say what it does, without changing behaviour.

Today `GetCellCore` casts the incoming `Xamarin.Forms.Cell` to `CustomViewCell` and stores it in a local called `view`. That is confusing because `nativeCell` right next to it is the actual Android view. The static helper `SetBackground` takes an Android color, builds a `ShapeDrawable` and returns a `LayerDrawable`. It sets nothing itself; the assignment to `nativeCell.Background` happens at the call site. I'll rename the local to `cell` and the helper to `CreateBackground`, so the names match their roles. This fits the wider cleanup of unclear local names across the Droid project.

The helper is private and static, so it is probably called only here, but I'll check the file for other callers before renaming. Behaviour must stay identical: the same `SelectedBackgroundColor` is converted with `ToAndroid()`, and the returned drawable is applied the same way. No new test is needed; a build plus a quick check of cell selection coloring is enough.